Exporting messages to .eml files breaks on Linux and macOS. The save folder is meant to sit under the chosen base path, inside the backup and product folders, in a folder named after the IMAP destination. Instead, every forward slash in the full path becomes an underscore, including the ones in the user's own base path. The files end up in one oddly named folder such as "_home_ann\…", often relative to the working directory. The intended layout should hold on every platform. A destination like "Inbox/Sent" should still become one folder, "Inbox_Sent", and name clashes should still get numbered suffixes.

Both save routines build MessPath the same way. They join PATHS, MailBackUpPath, ConstantsDll.PRODUCTNAMEDIR and IMAPDestPath with backslashes, then run Replace("/", "_") over the whole string. The file name is then appended to MessPath with another backslash, for the first try and for each numbered retry. On Windows this works: backslash is the separator, and the only forward slashes usually come from the IMAP folder hierarchy, so flattening them is what the comment describes. On Unix the backslash is an ordinary character, and PATHS itself is full of forward slashes. Those get flattened too, so the whole path collapses into one folder name.

The intent was only ever to flatten the destination folder, so I scope the replace to IMAPDestPath before it is joined. I join the parts with forward slashes. .NET on Windows accepts "/" as a directory separator, and on Unix it is the only one, so one literal serves both. I could reach for Path.Combine. But the surrounding code is plain concatenation, and after the replace the destination holds no slash that could make it look rooted, so concatenating with "/" keeps the change small and predictable. The strFile joins, both the plain name and the "_N" retry inside the File.Exists loop, need the same switch. Otherwise the file name gets glued onto the folder name with a literal backslash on Unix.

Edge cases. A PATHS value with a trailing slash now yields a doubled slash, which both platforms tolerate. A backslash inside IMAPDestPath is still not flattened, which matches the current behaviour. That does mean it nests on Windows but stays literal on Unix; I leave it as is rather than widen the scope. strFileName already maps both slash kinds to underscores, so the file name itself cannot escape the folder. Both methods, the one around line 116 and the one around line 180, share this logic, and I fix them together so they cannot drift apart. I keep the comment about "Inbox/Sent" becoming "Inbox_Sent", but move it onto the destination.

A test should point PATHS at a temp directory and save a message with destination "Inbox/Sent". It should then assert that the .eml file lands at base/MailBackUpPath/PRODUCTNAMEDIR/Inbox_Sent/ with the expected name. It should also check that nothing is created with underscores standing in for the base path's separators. Saving the same subject twice should produce the "_1" suffix in that same folder. The fallback to ConstantsDll.PRODUCTROOTDIR when MailBackUpPath is empty is worth one case as well. Tests on Linux, like the dovecot-backed IMAP tests, are exactly where the old behaviour would fail.